The bearing angles, and the 68-degree centre line, are meant to be in degrees, but the distance calculations pass them to the tangent as radians. The distances to the flags and to the centre line come out wrong. Positions should be computed with the angles read as degrees.

In Consts, DistanceToF1, DistanceToF2 and DistanceToF3 hand BearingAngleF1..F3 straight to Math.Tan. SpaceToMiddleline calls Math.Tan(68) even though its comment says the centre line is about 68 degrees. Math.Tan takes radians, so every distance is the tangent of the wrong angle. I convert inside these methods with PI/180 and keep the fields in degrees. Degrees is what the comment and the stored values mean. Changing the tests to feed radians would just leave the 68 misread. The Abs still covers negative angles such as F1's.

The tests in this file encode the old radian behaviour and need updating. The console output for the x and y ranges moves: x goes to -1297 bis -1299 and y to -1897 bis -1900, both still not valid. The propagation test builds its angle with Math.Atan, which returns radians. It has to convert that result to degrees before storing it, or the point that matches all three flags stops matching. Other code that sets these angles probably needs a check that it supplies degrees.